Under Mono, the story editor loses or corrupts text and formatting in several ways. Curly quotes and other characters above U+00FF come back as wrong letters after a save and reopen. A selection that spans line breaks reports too long a length. Select-all selects nothing just after a document loads. Changing the text colour (for example on entering or leaving full screen) wipes bold and other per-run fonts. Applying a font over a range restyles the first letter of the following line. The editor should round-trip text, selection and formatting faithfully on Mono.

The editor class derives from a rich text box and already has a method that walks the selected range run by run. It selects one character, reads SelectionFont, and extends the run while the next character has an equal font. At the moment that loop ignores line breaks. Under Mono, a run that contains a '\n' ends up restyling the first letter of the next line. So I will have the outer loop skip any position that is a '\n' or lies past the text length, and I will stop each run at the next break. I read Text once up front for this.

Mono writes every character above U+007F as a \' escape. For characters above U+00FF it writes four or more hex digits. Reading the RTF back takes only two of those hex digits, and the rest turn into literal letters. Fixing the RTF writer itself is not an option. Instead I will post-process what Rtf and SelectedRtf return. Each \' escape should line up, in order, with the next non-ASCII character of Text (or SelectedText). When that character is above U+00FF and the escape's hex starts with its code, I will rewrite the escape as \uN? and keep any leftover digits. When it does not match, I leave the escape alone, and the same goes when the queue is empty. That conservative handling limits the damage if the pairing ever drifts. The setters pass straight through. Both properties hide the base ones with `new`, so callers must hold the derived type. I need to check that callers do.

SelectionLength counts each line break twice on Mono. SelectedText.Length is correct, so the getter returns that. SelectAll after loading RTF selects nothing. Replacing it with Select(0, TextLength) is the simplest fix. That is also a `new` method, so it has the same caveat.

Setting ForeColor under Mono re-fonts the whole document. I will capture Rtf (already fixed up) and the selection, suppress text-change events, set the base colour, reload through SetRTF, restore the selection, and restore the suppression flag in a finally block. When the box is empty or has no handle yet, I just set the colour directly. Restoring the selection relies on the corrected SelectionLength.

The tests should cover these cases. Curly quotes and an apostrophe must survive copy, paste, apply-default-font and two reopenings. Bold must stay on "Bold" and not spread to " words". Strikeout must not spread across ".\nCentred". A selection on one line deep in a long multi-line text must come back with the right SelectedText and scroll position. Bold must survive entering and leaving full screen, and also survive a default-font change after reopening.